Clicking the primary or secondary button of the modern dialog twice in quick succession, or clicking one and then the other before it closes, can run the click handling more than once. Result may be overwritten and the click events may fire twice. Each dialog should act on only the first choice.

HandlePrimaryButton and HandleSecondaryButton are async void. Their only guard is IsLoading. Each one sets Result, raises its clicked event and then goes on toward an awaited close. Until that close completes, nothing stops a second click from getting through. The second click can flip Result from Primary to Secondary or raise PrimaryButtonClicked again. Handlers would then see an inconsistent outcome.

I'll add a private _isClosing field. Both handlers check it next to IsLoading, and each sets it right after passing the guard, before Result is assigned. Both are on the UI thread, so a plain bool is enough and no locking is needed. The field is shared so that a cross-button second click is blocked too. I don't reset it here. If the dialog instance is reused after closing, the flag probably needs clearing on show, and that needs a look. A test should fire primary twice, and primary then secondary, and assert a single event and Result staying Primary.